The data-object classes across the project build keys and table definitions with a throwaway local variable that is assigned and then immediately used or returned once. That adds noise in many nearly identical files. I want these simplified so the boilerplate reads directly and consistently, with behaviour unchanged.

In mrconfcodelog, SetMaxnumKey stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.MRConfCodeLogNum in a local called newKey, then copies it into mrconfcodelognum. The table-definition method likewise builds a TableDefinition into cldef and returns it on the next line. Neither local is used again, so each is pure ceremony. The same pattern repeats in the other legacy-key tables, such as x12n835iea, stmtformat, emailfolder and transcriptqueue, so I'm applying one consistent edit across all of them rather than tidying only one file.

The fix is to assign the generator result straight to the field, and to return the new TableDefinition directly. The arguments stay exactly as they are, including DbSpace 10 and "dranerel". The guarding zero check is untouched, and so are the explanatory comments about the counter and DbSpace. No callers need changes. Existing tests on key generation and table definitions should keep passing unchanged. The only new thing worth pinning down is that a second call to SetMaxnumKey still does not draw another key.